The SAP domain's container proxy has no way to look up a child component by its SAP Id path. Scripts and the domain code have to walk the Children collection by hand to reach something like "wnd[0]/usr/txtX". That is slow and fragile. A container, and through it a session, should resolve a relative or absolute Id straight to the matching proxy. A caller should be able to choose between getting null and getting an error when nothing matches.

Right now SAPGuiContainerProxy only exposes the read-only Children property and rejects writes to it in SetProperty. Nothing on it lets a caller ask the underlying GuiContainer for a component by Id, even though the SAP scripting API provides FindById(id, raise) on the container. I am also adding a session proxy that derives from this class, and it needs Id lookup too. So the lookup belongs here, on the container, where every subclass inherits it. It should not live only on the session.

The plan is to cast theTestObject to GuiContainer, call FindById with the caller's raise flag, and pass the result through domain.GetProxy with the channel. That way callers get a ProxyTestObject rather than a raw COM object. The session can then add a one-argument FindById that defaults raise to true. I am calling the COM method directly instead of going through Invoke because the return value needs wrapping anyway. When raise is false and nothing matches, the result is null, and I still need to check that GetProxy handles null. Ids can be relative to the container or absolute, which the scripting API handles itself. While I am in this file I am dropping unused usings and switching to the object keyword, as in the sibling proxies. A test should pin down three things: a relative Id resolves to the right proxy type, a missing Id with raise false returns null, and a missing Id with raise true throws.